The relief panel's import entry points (the STL button handler and the static helpers for STL, grayscale and surface-model imports that other windows call) still go through an older prompt routine. That routine does not share the newer relief import path, which returns true only when a model was actually imported. Every early exit there returns false: a failed fit check, a cancelled dialog, a changed document, a busy import or a failed import. All entry points should use that one path, so callers only refresh UI and wizard navigation after a real import.

Today `OnImportStl` awaits `PromptImportModel` with the window, two false flags, the auto-fit override and the requested process mode index (1 when the crystal workspace is active). It then calls `RefreshImportedModelUi` and `UpdateWizardNavigation` on a true result. `PromptImportStl`, `PromptImportGrayscale` and `PromptImportSurfaceModel` are static one-liners over the same prompt, differing only in the grayscale and normal-surface flags. Meanwhile `TryImportReliefModelAsync` already has a documented contract: true only when a model was imported, false on every early exit. Having two routines means the static helpers and the button can disagree with the rest of the relief import flow about what "imported" means.

I route all four callers through `TryImportReliefModelAsync`. Its parameters are grayscale, normal surface, requested process mode index, auto-fit override and owner. The button keeps the same values it passes now. The static helpers pass null for both the mode index and the override, and their own flag pair: false/false for STL, true/false for grayscale, false/true for surface model. Because the helpers are static, `TryImportReliefModelAsync` has to become static too. I need to check that its body touches no instance state, and that anything it calls, such as the new normal-model guard built on `ExchangeCommands.ImportFileToModel.CanExecute()`, is static as well. `PromptImportModel` probably becomes unused afterwards and needs a look. The grayscale button still calls `FitImportedWizardModelAsync` after `PromptImportGrayscale`, and that stays as it is.

Tests should pin down several cases. A cancelled dialog or busy import returns false, and then the UI refresh and navigation update are skipped. In the crystal workspace, process mode index 1 reaches the import. In the crystal wizard the auto-fit override is null, and otherwise it follows the checkbox. Each static helper maps to the right grayscale and normal-surface flags.